Two nanochip behaviours have no tests. First, when the server's upgrade reply names a rune reward that matches no known nanochip, the player should see the "The nanochip could not be updated." error, and after dismissing it should be able to send another upgrade rather than being stuck. Second, an option should count as a percentage only when its key carries the p marker. A tier marker such as t3 must still add a flat value, both in the hero's stats and in the option text. Both should be pinned so they cannot regress quietly.

The upgrade flow runs from a selected NanobotItem through RuneManager.UpgradeRune to RuneUpgradeManager.UpgradeRune, which sends a RuneManager "upgrade" command. The reply's rewards list carries a rune entry with a uid. If that uid matches no nanochip the client knows, the likely failure is that the error is never shown, or that an "upgrade in progress" state is never cleared so the next upgrade request is swallowed. I want a GameRun test that scripts such a reply, with uid "r9" and sub "upgrade", and checks three things: the ModalPanel text reads "The nanochip could not be updated.", pressing okButton and upgrading again sends the command a second time, and no errors are logged. I count the sends by splitting the output on the sent-command prefix and expecting three pieces, which means exactly two sends. The FilterRunes steps and "Level 2" item follow the existing menu navigation.

For option keys, the shipped login data uses plain "atk_23" and "def_4", so the markers are never exercised. Rather than add a new fixture, I rewrite those two entries in the shipped login reply as "atk-t3_23" and "def-p_4". This keeps the rest of the hero as it is. The risk is a parser that treats any suffix after the dash as a percentage, or one that misreads the tier marker.

The assertions pin both places the value appears. The first screen is the character panel. There dmg must read 175 plus a flat +23, and def must read 87 with +3, which is 4% of 87 shown as a whole number. The second screen comes after opening the rune panel and selecting the Level 4 item. There the options must read "+23" with no percent sign, and I check that by matching the trailing newline. The other option must read "+4 %".

No production code should need to change if the behaviour already holds. If either test fails, the fix belongs in the rune reply handling or the option key parsing, and I'll look there.